On the artists/levels menu, the last page of songs goes missing when the number of levels is one more than a multiple of four. With five levels, for example, the fifth song never gets a page and cannot be reached with Next. Every level should be listed, including one that ends up alone on its own page.

ArtistsMapGeneratorSprites splits levels into pages of four, using release ids 1–4, 5–8 and so on. Each page start comes from firstLevelPortionCounter, and the loop runs while that counter is strictly less than levels.Count. When the count is 5, the second start is 5, and 5 < 5 is false, so the page holding release id 5 is never built. The same happens for 9, 13 and similar counts. The loop's own comment says that with 9 levels only starts 1 and 5 run, which describes the bug rather than the intent. The fix is to make the bound inclusive, so the loop continues while the counter is at most levels.Count, and to correct the comment to list starts 1, 5 and 9. Counts that are exact multiples of four still produce no empty page, because the next start already exceeds the count.

For the test in MenuTests, I want a case with exactly five levels. I temporarily rewrite Resources/Levels.xml, keeping only the levels with idRelease ≤ 5, and restore the file in a finally block. Then I open SceneArtistsSprites and click Next. The test should check that ArtistsSceneContainer holds two pages and that the first entry on the new page reads "Song 5 .5".